Scripted stranger meetings that are queued for the dungeon, such as the ones after a first death or after a companion's death, are only told on entry under some floor condition. Any waiting story meeting should be told when the player enters the dungeon on any floor, before the dungeon menu appears.

On entering, DungeonLocation asks for a pending scripted encounter with GetPendingScriptedEncounter("Dungeon", player), then shows it with DisplayScriptedStrangerEncounterInDungeon. That check sits inside the same block that queues PreFloor70. So encounters queued for other reasons, such as AfterFirstDeath or AfterCompanionDeath, wait until the player happens to meet that block's condition, which probably holds only on certain floors. I will move the check out of that block so it runs on every entry. The encounterSystem local is probably scoped to that block, so outside it I will use StrangerEncounterSystem.Instance.

The PreFloor70 queuing stays conditional where it is. The check still takes one encounter per call. Whether two queued meetings are both told before the menu depends on how often entry reaches this code, which I still need to check. The test queues both meetings, enters floor 1, and asserts that the first line of the companion-death text appears before the menu_enter prompt.